The CANISORequest record names its seven fields wx, wy, wz, xa, xb, xc and xd. Nobody can tell from those names what a field holds without going back to the doc comment. Code that reads them, such as req.wy, req.xc, neg.xa and b0.xb, is hard to follow and easy to get wrong. I want the record to use names that say what each field means: target, service byte, data, responses, success flag, handler and status. The sender code, its comments and the CAN send tests should all read with those same names.

Right now CANISORequest has seven fields in this order: a CANTarget, a service byte, data bytes, a sequence of CANISOResponse, a bool success flag, a curried handler from request and CANStatus to request, and the last CANStatus. Their public names are wx, wy, wz, xa, xb, xc and xd. The only way to tell which is which is the summary comment, and it also talks in those letters. ISOSender carries that opacity forward. The request string is built from req.wy and req.wz. sendCANTarget gets req.wx. The handler is invoked as req.xc. The positive-response id is computed as req.wy | 64. Even the comments say "req.wy" and "req.xc", which tells the reader nothing.

I'm going to rename the fields at the record itself: target, sid, data, responses, isSuccess, handler, status. The backing fields become targetValue, sidValue and so on, and the constructor parameters take the same names. The field order and the CompilationMapping indices stay as they are, so the record keeps its shape. The summary comment can then describe the fields in words and drop the letters.

An alternative would be to add readable alias properties next to the old ones and leave wx through xd in place. I'm not going that way. Two names for the same field is worse than one bad name. Callers would keep mixing them, and the letter names would never go away. A straight rename is cleaner, and the compiler catches every missed use because the old names simply stop existing. The one cost is that anything binding by name or by constructor parameter name has to change together. That probably means any other consumers of CANISORequest in the project, and I still need to check for uses beyond ISOSender and the tests. Helpers like WithIsSuccess and WithCANStatus already use meaningful names, so their callers probably don't change.

In ISOSender I update every access: req.sid and req.data for the hex request string, req.target for sendCANTarget, and req.handler in the status binder. In the mapping of a response frame, the positive id becomes req.sid | 64. The comments on those spots change too, from "req.wy" to "req.sid" and so on. Otherwise they would describe names that no longer exist. The behaviour stays the same: the same bytes are read and the same handler is called with the same arguments.

In the tests, the xb checks become isSuccess and the xa reads become responses. That covers mapResponseToReq, responseBroadcastHdlr, the Affirmatives helper and SendCANISO_BroadcastsAndNegativeResponse. The assertions themselves keep the same intent and expected values. "7F 28 78" still counts as success for service 0x28, while "7F 28 22" and "99" do not. A full broadcast single frame still yields the six payload bytes. CAN_NoData still clears success. The broadcast requests still give "B0 11"/"B0 18" and two empty affirmatives. Service 0x3B still returns a single NotAffirmative with code 0x11.

There is no new behaviour to pin down, so the tests stay as regression checks. They should compile only against the new names and keep passing with identical expectations. That shows the rename changed nothing in how requests are built, judged or handled.